When login, sign-up or bucket writes fail on the registration screen, nothing on that screen reacts. It only responds to successful user login, user sign-up and object creation. The screen should react to errors reported by the Kii backend while it is active, so users get feedback instead of a screen that appears stuck.

RegisterViewController subscribes to KiiHelper.OnUserLogged, OnUserSigned and OnObjectCreatedInAppBucket in two places and unsubscribes in two places. Subscription happens in its enable path and again when the terms view closes. Unsubscription happens in OnDisable and when the terms view opens, so this controller gets no backend callbacks while the terms view is showing. KiiHelper also raises OnGotError, but this controller never listens to it, so failures reach nobody here. I'm hooking a GotError handler to OnGotError alongside the others. The handler probably exists already or needs a matching signature, and that still needs a look.

The main risk is asymmetry. Every spot that adds the three existing handlers must also add GotError, and every spot that removes them must remove it. If I miss one, the screen gets duplicate error callbacks or keeps reacting while hidden or while terms are open. A test should enable the controller, open terms, close terms and disable it, then check that a raised OnGotError calls GotError exactly once, and only while the view is active with terms closed.